The registrations report in admin returns nothing when the "from" and "to" dates are the same day, so you cannot see a single day's registrations, today's included. A one-day range should produce a report with that day's row.

Right now the report builder reads cldFrom.SelectedDate and cldTo.SelectedDate and returns null when fromdate >= todate. So a range where both ends fall on the same day produces no report. On first load only cldFrom is set to Now, and cldTo is left at whatever its default is, which probably isn't a useful date. I'll relax the guard to fromdate > todate so that a same-day range is valid. I'll also initialise cldTo to Now on the first load, so both ends start on today. I don't want to drop the guard entirely, because a reversed range should still give nothing.

The existing test already runs a multi-day report and checks today's row. I'll extend it. It should post back a selection of today on cldFrom and run the report again. Then it should assert that the table contains the Registrations header followed by exactly one row for today with two counts before the table closes. That pins down both the inclusive bound and that only one day is reported.